The sharp-edge finder handler can't be built with its window and owning tool. It needs a constructor that takes both and starts its persistent options at sensible defaults. By default, edges bending more than 30 degrees count as sharp, and both convex and concave edges are found. The result lists should start empty.

Today FindSharpsHandler declares a private tool field and exposes PersistentMaxEdgeAngle through persistentMaxEdgeAngle.CurrentValue, but nothing gives it a constructor that takes an IInteractionWindow and the FindSharpsTool. Without one, the tool field and the persistent options are never set, and the properties would dereference null. The other handlers and tools in this namespace are getting the same treatment. Each takes the window and passes it to base, and those with persistent options build them with stable string keys. I'll follow that pattern instead of using field initializers, because the tool reference is only available at construction.

The angle default is Math.PI / 6, which is 30 degrees. The concave and convex flags default to true, and the keys "FindSharpsMaxEdgeAngle", "FindSharpsFindConcave" and "FindSharpsFindConvex" must stay stable so saved values persist. The lists sharpEdges, sharpEdgeEvals, sharpEdgeBoxes and sharpEdgeParentBoxes start empty. FindSharpsTool probably needs to construct the handler with itself, and that still needs a look. A test should check the defaults, the empty lists, and that the tool reference is kept.